When a contact is deleted in the address book UI, the next synchronisation does not delete it from the PC address book (Outlook). The deletion should carry over to the PC, just as deletions coming from the device do, and the remaining contacts should not be marked as changed.

Right now the delete path in the address book block does two things: it calls row.Delete() and pushes the change through AB_ContactsTableAdapter.Update. Nothing records that the contact existed and was removed. The sync then has no trace of the contact, so the Outlook copy stays. UpdateContactsFromDevice already handles this for deletions from the device by writing an entry to the deleted list. The user-initiated delete should do the same: before the row goes, call AB_DeletedListTableAdapter.InsertWithoutABID with engine.DeviceID, the row's EXT_LUID and FULL_NAME.

Writing that record is better than having the sync try to work out missing contacts, because it reuses the mechanism the sync probably already reads. I still need to confirm that. The edge case is a contact with no EXT_LUID. It was never synchronised, so there is nothing on the PC to delete, and I skip the insert. A test should sync two contacts to Outlook, delete one through the grid and confirm the Yes prompt, then sync again. It should assert the deleted contact is gone from Outlook and the other contact is not flagged as changed.